The arcade in the test host doesn't work as a game room yet. The eight cabinets appear with their names and prices, but none of them holds a game, so paying to play has nothing to start. The per-game keys also don't line up with the saved progress and score names the real game uses, such as "Arcadene" and "ArcadeneScore". Each cabinet should launch its own microgame, with the player character wherever that game needs one, and unlocks, high scores and score reports should be stored under the right names. Then the arcade flow can be tested from start to finish.

Right now the GameStart side builds the eight arcade entries with a name, an upper-case display name, a cabinet sprite, a play cost of 5, a paid unlock cost of 0 for the first game and 100 for the rest, and audio cues. Two things are wrong. No entry sets `game`, so when the manager tries to start one it has no prefab to instantiate. And `androidKey` is built as "Arcade" plus the name. The keys the tests expect are "Arcadene" for the unlock flag, "ArcadeneScore" for the best score, and "Social.ReportScore Arcadene" in the log. So the manager probably adds the "Arcade" prefix itself, and the current value would double it. I'll set `androidKey` to the bare name. I should still check how ArcadeManager and the score screen build those keys to be sure.

For the prefabs I'll follow the scene builders' pattern. Each prefab gets an `Art.Prefab` with a SpriteRenderer, and I add the game's script by resolving the type with `MicrogamePrefabs.Script(name)` so I don't hard-code eight types. Then `Art.Fill` puts placeholders into the empty fields. Fill can't know everything, so a switch on the concrete script type sets what it can't guess.

`ne` needs two normal and two black-and-white textures, an empty train array, and a TrainHolder scaled to 15 so its trains land where the game expects them. `mm`, `mp` and `mu` need a player prefab. `mp` also needs a virus particle object and seven virus sprites. `mu` sits at z 3.9. `lw` needs four fireballs and four highlights. Each pair sits at y -6 + 4·i, with the fireballs at x 18.3, and the player at y -2.5. `nw` needs a falling-object particle system and empty on-screen arrays. The particle objects go at y 100 under the game, probably to keep them off the visible area.

The player gets its own prefab. It has a SpriteRenderer, an AnimationManager and a PlayerManager. The PlayerManager's hair, eyes, tops and bottoms come from the Wardrobe, every colour array is four whites, and it has a Mouth child as `currentMouth`. The games that show the player reach into these fields, so blank defaults from Fill probably aren't enough.

Each call to `Player()` makes a fresh prefab. That's acceptable for a handful of games, but if Art.Prefab caches by name it would return the same object, which is fine too. The case patterns depend on these short type names being the actual script classes, so an unmatched game only gets what Fill gives it. I also need to update the file's header comment, and the arcade scene builder has to exist alongside this for the flow to run.

A test should pin down the whole loop. Enter the arcade with 12 coins, mark "Arcadene" unlocked and scroll to `ne`. Pressing play should leave 7 coins and switch to the playing state, and an `ne` should appear. Within 30 seconds the high-score screen should show, with the game gone. The best score should be saved under "ArcadeneScore" and match `lastScore`, and the report log line should show "not connected". Selecting the first cabinet should also set `unlockGameVariable` to "ne", which confirms the key change.